When the server session has been lost, for example after the server restarts, ProgramLogin still reports success. The caller then carries on with a session that no longer exists. A call that fails for lack of a session should return the failure code and an error message, as it already does for an empty user.

The communication failure paths in the library are the catch blocks for `cwe` and `TimeoutException`. They set `p_data_out` to 0 and copy the exception message into `p_txtError`, but they return 0, which is the success code. A lost session probably surfaces through one of these exceptions, so ProgramLogin looks successful even though the error text is filled in. The empty-user case already returns 1. I'm making both catch blocks return 1 instead of inventing a new code, so every failure agrees on one convention. The generic `Exception` handler's return value still needs a look for consistency. Callers that test only for 0 will now see these errors, which is what I want.

In the test, I'm extending the existing login test rather than adding a new one. After the empty-user rejection, it calls `servidor.Reiniciar()` and then ProgramLogin with "ana". It should assert a return of 1 and a non-empty `error`.